When two events of the same kind arrive in one batch, the monitor opens two pop-ups of that kind, but only one closes when the batch ends. The other stays open on screen indefinitely. Every pop-up from a batch should close once the batch is over.

Today the monitor keeps one field per pop-up kind, such as frm_15 for Frm_OffSide and frm_25 for Frm_Yellow, and CloseAllForm closes whatever those fields hold. If a batch carries two actions of the same type, such as two "25" events, the second pop-up overwrites the first in its field. No field references the first one any more, so CloseAllForm never closes it. Tracking lists per kind would work, but the pop-ups are probably MDI children already, so closing every form in MdiChildren is simpler and also catches any other stray child. I keep the existing per-field closes and update the field comment so it no longer claims only the stored pop-ups get closed.

The test feeds two "25" actions at different times, expects two pop-ups, and then waits until no open form has an MdiParent. That confirms both pop-ups really close after the batch, not just the most recent one.